When an open order is split and several phone lines share one cart key, each line takes the full requested amount for that key, capped only at its own quantity. The total moved can exceed what was asked. The moved total per key should match the request exactly.

In the split loop over `lines`, each phone line with a string line key resolves its string cart key `index` and computes `take` as the smaller of `want.GetValueOrDefault(index)` and the line's own `Qty`. The existing comment already says several phone lines may share one cart key. But `want` is never reduced as lines consume it. Suppose two lines of 3 share a key and the request is 4. Each line takes 3, so 6 moves instead of 4. The cap at `qty` stops a single line from over-taking, but it does nothing across lines.

I'll keep a running remainder per key, copied from `want` into a new dictionary so the caller's `want` isn't mutated. Each line takes the smaller of what's left and its own quantity, then I subtract that amount. Once a key is used up, later lines take 0 and stay whole. Keys missing from `want` still give 0. A test should cover shared keys where the request is smaller than the combined quantity, and check that the moved sum equals the request and the rest stays.